The merchant details response carries only part of a merchant's setup. It leaves out the merchant's MiGS accounts, and there is no way to read a single Apple Pay or MoMo Pay account. The MoMo Pay split payment also cannot find a bank's leg accounts, which are the accounts that take the delivery, commission, logistic-fees and discount parts. Bank lookups accept only an `int` id, while newer callers hold bank ids as `long`. The details response should list the merchant's MiGS accounts, leaving out deleted ones. The MoMo Pay flow should be able to load a bank's leg accounts and individual accounts by id. Bank lookup should accept `long` ids.

This helper file holds small static lookups over `DataAccess`. `MPGSAccountDBHelper` already returns a merchant's MPGS accounts by merchant ref and bank, and `BankDBHelper.GetBank` takes an `int`. Nothing reads MiGS accounts, Apple Pay accounts or MoMo Pay accounts. The merchant details operation now has to fill `MiGSAccountId` as a list of ids next to `MPGSAccountId`, so it needs a MiGS query that mirrors the MPGS one. I filter `not "IsDeleted"` in SQL rather than in the caller, so a deleted MiGS account can never leak into the response. MiGS is keyed by merchant ref only, because the caller passes no bank for it.

For MoMo Pay I need two queries. One loads an account by its `long` id. The other loads every account of a bank that has any of `IsDelivery`, `IsCommission`, `IsLogisticFees` or `IsDiscount` set. I use a single OR condition instead of one query per flag. That way an account carrying several roles comes back once, and the caller decides which part it takes. A master account with none of these flags is left out. Ordering by `Id` keeps the split deterministic. The odd `solranex_` prefix on the leg-account method name is unclear to me, but I keep it as the callers expect. The Apple Pay lookup is a plain by-id read. Both by-id reads use `QueryFirst`, so I still need to check what that returns when no row matches. Callers probably need to handle a null.

I widen `GetBank` to `long` to match `BankCommunicator.GetBank(long?)` and the `long` bank ids in the MoMo Pay validation. Existing `int` callers still compile through implicit widening. Tests should check three things. Deleted MiGS accounts are excluded. The leg query returns only flagged accounts of the given bank, in `Id` order, each once. Bank lookup works with a `long` id.